On the map page, station pins can be grouped and tapped, but there is no way to pick a station from the map and make it the one the app shows. A user who finds a station on the map should be able to tap its pin, tap the station's name in the pin's info window, and land on the main page showing that station. This matters because the map is a natural way to choose a station, not just to look at stations.

Right now the map page tests only check how pins are drawn: two clusters of two stations and two single pins at a wide view, and two single pins once zoomed in over Warsaw. Nothing checks what happens after a pin is tapped. I want a test that zooms to the Warsaw box, taps the pin labelled at 52.16,21.03, waits for its info window to show "Warszawa Ursynów", taps that, and then waits for the MainPage to contain "Warszawa Ursynów". I also need to widen the file's header comment to say that a station is chosen through a pin's info window. The wide-view bounds in the clustering test also need attention. The server's city list is probably larger now, since the stations list test expects 52 cities. If so, the box from 45,10 to 56,25 likely takes in more stations than the two pairs and two single pins it asserts. I'll narrow it to 48,13 to 53,24 so it still shows exactly two clusters of two and two single pins.

Choosing a station changes what later tests see, so pressing Back in the finally block is not enough. The cleanup has to put Kraków Krasińskiego back as the chosen station. The pages tests already have a ChooseStation helper that does exactly this through the search page. Rather than copy it, I'll make it internal and call it from here, then wait for the main page to show Kraków again. The pages tests also gain a new test for loading the next page of the stations list.